The white-space style setting is typed with an enum called Direction, which reads like a layout or text-direction concept, not CSS white-space. Anyone using the style objects, the IStyleBase interface, the CSS converter or the report controls' word-wrap properties is misled. I want the enum renamed to fit the other Css-prefixed style enums (such as CssFontWeight and CssVerticalAlign) and updated everywhere it is used. Member names, numeric values and word-wrap behaviour must not change.

The WhiteSpace getter here looks up the CssPropertyId.WhiteSpace datum and casts its Index to Direction. If there is no datum it asks parentStyle, and if there is no parent it returns Direction.Left. The declaration-building switch casts the same Index to Direction before calling CssConverter.FromWhiteSpace. The explicit IStyleBase.WhiteSpace forwards to the public property. So white-space values are stored as plain integers and only take on meaning through that enum. The name is the whole problem: a generic name like Direction is probably also easy to confuse with other direction types.

I'll do a straight rename of the enum type only. Members and their ordinals stay as they are, so every stored Index casts to the same member as before. Adding a new enum beside the old one and mapping between them would risk the two sets of values drifting apart. The member set itself is a mixed bag: Normal and Pre sit next to Left, Right and Center, and both Nowrap and NoWrap exist. That belongs to a separate cleanup, so here I keep every member name and every default, including Left, exactly as it is.

The rename must reach the enum declaration and the IStyleBase property, the other style class's getter and explicit interface member, FromWhiteSpace and ToWhiteSpace in the converter, and the word-wrap properties in the report controls. Comments there that say "direction" or mention a TextAlign slot still need a look. Tests should confirm that the project compiles and that each WhiteSpace value round-trips through the style and the converter as before. They should also check that the default with no datum and no parent is still Left, and that each control's word-wrap getter and setter map to the same members as now.